The app tests each carry their own copies of the same screen-driving helpers (typing into a view, clicking it, waiting a fixed time, finding list rows, picking menu items). The copies differ slightly and are drifting apart. The tests should share one set of steps so they behave consistently and new tests can reuse them.

AppStartTests declares private static Enter and Click helpers. Enter sets the Text of a TextView found by id, and Click calls PerformClick on a View. AccountScreensTests has the same two. StoreShareAndPushTests keeps its own 20-second Wait, a TapRow tied to recipient_list, a Shows check and a MenuItem builder, and it writes out Enter and Click inline. I plan to move these into one static Screens class in the same namespace and pull it in with a using static directive. That way the call sites keep their short names, Enter, Click and Wait, and this file's test bodies stay unchanged.

In this file I only delete the two private helpers and add the using static. The public Enter and Click have the same signatures, so the calls resolve without edits. If a private copy were left in a class it would shadow the shared one, so every copy has to go. AccountScreensTests can drop its Android.Views import and keep EnterIn. The existing tests passing unchanged is enough to pin down the behaviour.